After shapes are reloaded, the annotations stored on the content handler carry the freshly generated IDs rather than the original ones, while the ID provider maps reloaded IDs back to the originals. Stored annotations should stay keyed by their original IDs, so lookups by existing ID keep working after a reload.

Today, after re-extracting shapes, I call ExtractAnnotations to get reloadedAnnotations. Then for each shape index I zip the old annotation keys with the reloaded keys and tell annotationIDProvider to map each reloaded ID to the old one. After that I call ExtractAnnotations a second time and store that result in contentHandler.ExtractedAnnotations. The stored dictionaries are therefore keyed by the new IDs, which breaks any code that looks annotations up by the original IDs. The second extraction also repeats work I have already done.

The fix is to zip the old keys with the reloaded key/value pairs. I keep the MapID call and build a new dictionary that keys each reloaded value by its original ID. That dictionary replaces the entry in reloadedAnnotations, and reloadedAnnotations becomes what I assign to the handler, with no second extraction. This relies on both dictionaries enumerating in matching order, as the existing zip already does. If the counts differ, Zip stops at the shorter sequence, so surplus reloaded annotations would be dropped. A test should reload a document and check that the stored annotation keys equal the pre-reload keys and that the values come from the reload.